File helpers in Paladin.Util open FileStreams for downloading the asset database and for writing and reading data files. If a write or read throws partway through, the stream is never released, and the file handle stays open. Every stream should be released on all paths, including errors.

Right now the asset-store download, the data writer and the data reader each create a FileStream with plain construction. The download and the writer call Close only after Write succeeds. The reader opens its stream inside a try. If Write fails, or the reader's length check or read throws, execution leaves before Close runs. The handle then lingers until finalization, and a later FileMode.Create or FileMode.Open on the same path can fail. I am turning each declaration into a using declaration. The stream is then disposed at the end of its enclosing scope whatever happens. I prefer this to wrapping every body in try/finally or a using block because it keeps the existing flow and indentation intact.

The explicit Close calls that remain are harmless, since disposing a closed stream is a no-op. In the download, the flag and config are still written only after Close, so that ordering holds. A using declaration needs C# 8, so the project's language version still needs a look. A test should force Write or the read to throw and then check that the same path can be opened again right away.